In the continuous-send block of the CommChk serial checker, the local boolean that says whether the send condition is met is named with a leading underscore. That makes it look like a class field, next to real fields such as _enabled_LW and _conditionIndex_LW. It should follow the naming used for locals so readers can tell method state from instance state, with no change in behaviour.

Inside the `_enabled_LW` branch, a bool is declared and set to true when `_conditionIndex_LW` matches the line state. Case 0 always sets it. Cases 1 and 2 check `_comm.Cts` false or true, and cases 3 and 4 check `_comm.Dsr` false or true. It then gates the paced byte write. The logic is correct. The only problem is the name `_flagContinue`, because the underscore prefix here seems to mark fields like `_comm` and `_conditionIndex_LW`. A reader scanning the block could take it for persistent state shared with the timing logic.

I'll rename it to `flagContinue` at the declaration, in each case body and in the `if` that reads it. I won't make it a field or fold the switch into a single expression. Either would change structure for what is purely a naming fix. I still need to check that no other local or field in the method is already called `flagContinue`, so the new name doesn't shadow anything. Behaviour is unchanged, so existing send-condition tests should pass untouched.